Several helpers misbehave on ordinary input. Data fetches can leave the connection open when reading fails. The string-to-number helpers throw on input like "-" or "1.5" instead of returning 0. Sub-record inserts drop values for column types outside the explicit cases, such as bit columns. Mail sending forces an outdated protocol setting and crashes when the company's Enable_Ssl setting is NULL. SMS text containing spaces or "&" corrupts the request URL. These should all behave predictably: close the connection, return 0, store the value or NULL, send the mail, and deliver the message intact.

The data fetch opens the ODBC connection, loads the reader into a DataTable and then closes it. If ExecuteReader or Load throws, the Close call is skipped and the connection stays open. Wrapping the load in try/finally keeps the existing shape and always closes it. A using block would also work, but the connection object is probably created above and reused, so closing it in a finally block is the smaller change. The number helpers run a character check first and then call Convert.ToDecimal or Convert.ToInt32. Inputs that pass the check but still do not parse, like a lone "-" for decimals or "1.5" for ints, throw. Switching to TryParse keeps the earlier zero-returning paths and turns every remaining failure into 0, which matches what callers already expect for "12a" or "".

In the value-building switch for sub-record inserts, the default branch does nothing, so strDateTmp probably keeps whatever it held before and unlisted types such as bool are not written correctly. I'll make the default quote the text through the existing EscapeSql so values with apostrophes still build valid SQL, and emit NULL for an empty value. The test should add a bit column and check that true survives and that a null row comes back as DBNull.

In mail sending, the protocol is pinned to Ssl3, which current servers generally refuse. SystemDefault lets the OS choose, in both send methods. The Enable_Ssl check calls Convert.ToBoolean before its null test. Convert.ToBoolean on DBNull throws, and the comparison against null never matches a DBNull anyway. I'll test against DBNull.Value first and let short-circuiting protect the conversion. A test should set Enable_Ssl to NULL and still expect the success message, and should assert the protocol is no longer Ssl3.

For SMS, the message is placed into the URL template unescaped, so spaces and ampersands break the query string. Only the message is escaped with Uri.EscapeDataString. Phone numbers are digits and the template is the caller's. The test should send "Hello & bye" and expect the request line to carry Hello%20%26%20bye.